When Tesorería is opened from the main menu after working in a real-estate sale screen, such as that sale's Financiamiento, the treasury list comes up filtered by that sale's name and number. Its Nuevo also arrives preset to that sale. Opening from the menu should start clean: no filter, no preset sale, and the sale still selectable by hand.

In the Tesorería menu handler, FormMenuPpal resets VELTEVIK_LlaveActual, LlaveActual2 and LlaveActual3 to 0 before showing FormVITesoreriaB1, and clears LlaveActual again once the dialog closes. The string keys LlaveActual5, 6, 8 and 9 are left alone. Other Venta Inmob. screens probably fill those with the sale's name, RUT, id and number. FormVITesoreriaB1 then reads them into TxtNombre and TxtNroAdm, and FormVITesoreriaE2 takes them to preset and lock the sale. So a menu open inherits a stale sale.

I clear those four strings next to the numeric resets, right before the form opens. I don't touch the treasury forms themselves, because they rightly honor the keys when a sale screen opens them on purpose. The test opens FormVIAdminE, presses ButtonFinancia, then opens Tesorería from the menu. It checks that both filters are empty and that Nuevo shows IdAdmin 0 with ButtonAyudaAdmin enabled. It then picks sale 4702 through FormVIAdminB, saves the movement, and checks that the list shows 4702 with its RUT and client name.